When the detail view's current test changes, the nested measurements list keeps watching the measurements of the first test it saw. The controller never picks up the new master object once one was already known, so adding or removing measurements on the test now on screen does not refresh the measurement columns. Meanwhile the old test keeps a live handler. The controller should follow whichever test the view currently shows, and should stop watching tests it no longer displays, including when it is deactivated.

Today, on activation, the controller checks the PropertyCollectionSource. If the master object is already set, it calls AttachCollectionChanged right away and never subscribes to MasterObjectChanged. It subscribes to that event only when the master is still unknown. AttachCollectionChanged asks GetParent for the current test and re-subscribes Measurements_CollectionChanged on it. The detach-then-attach only guards against double subscription on the same test. On deactivation the controller again calls GetParent and detaches from whatever test is current at that moment. So when the detail view moves to another test, nothing moves the subscription, and the old test's collection keeps the handler. Even if the event were wired, deactivation would detach from the new parent, not the one actually subscribed.

The fix is to remember the test I subscribed to in a field, trackedTest. AttachCollectionChanged first unsubscribes from trackedTest, then stores GetParent() and subscribes to it. This handles a null parent cleanly and makes repeated calls idempotent. I also subscribe to MasterObjectChanged unconditionally, so every later master change re-targets the tracking. The handler probably already calls AttachCollectionChanged, but I should confirm that. Deactivation detaches from trackedTest and clears it, instead of asking GetParent again. Relying on GetParent at detach time is exactly what goes wrong once the parent can change.

The test fixture needs a second test with its own measurement. The test should move detail.CurrentObject to the other test, mark a measurement as having cycles, and run the new-object action. Then it should check that the behaviour driven by the collection watch applies to the new test's measurements. Ideally it would also check that changes on the first test no longer trigger the handler.